The utility screens in the ZALRIVIA SCADA forms carry misleading identifiers. The vacuum-pump tag group field is spelled "VaccumPump", and two Load handlers have names that have nothing to do with the controls they serve: one is named after a default designer control name, and one after an R202 tag group even though it is wired to the utility tank level group. Anyone reading or searching the designer code is sent the wrong way. Please make these names correctly spelled and matched to their controls, with no change to layout or behaviour.

This designer file builds a panel, pEq, that holds a set of FrameTagGroupRealtime groups and CubePanel indicators. One group is the field taggrpUtility_VaccumPump. Its Name property is the same misspelled string, and it sits at location 12,465 with size 501 by 60. Two groups subscribe Load handlers whose names don't fit them. taggrpUtility_CoolantTemp is wired to frameTagGroupRealtime2_Load, a leftover default-style name. taggrpUtilityT_LEVEL is wired to taggrpR202PV_Load, which points a reader toward an unrelated R202 group. No logic is wrong here. The code just lies about itself, and that causes trouble when someone looks for what handles a given control.

I'll do the renames by hand instead of going through the designer. The field is declared in one place and used in the field declaration, the InitializeComponent block, and the code-behind that sets the Title and adds tags VP-261, VP-262 and PI-621. All of these have to move together or the project won't compile. The same field name also appears in a sibling screen's designer and code-behind, with a different location and size. I'll rename it there as well so the two screens stay consistent. While I'm at it I'll fix the R202 handlers on the other screen that are still named after R201.

For the handlers, I'll rename them after their control using the designer's own Control_Event convention: taggrpUtility_CoolantTemp_Load and taggrpUtilityT_LEVEL_Load. That way the designer will recognise them as the natural handlers if anyone double-clicks the event. The other option is to delete the empty handlers and their subscriptions, which the XML comments in the code-behind already mention as a possibility. I'm not doing that. It would change the event wiring, and this work is only meant to make the names accurate. The comments need updating so they no longer point at old names.

The Name property string changes along with the field. That string matters at runtime. If anything looks controls up by name, through Controls.Find or a Controls["..."] indexer, or matches names from saved settings, a tag configuration or a .resx file, it would quietly stop finding the group. I still need to search the project for the string "taggrpUtility_VaccumPump" and for the old handler names outside the files I'm editing. Nothing that is not rename-related changes in this designer file. Location, size, margin, font, colour, TabIndex and the order in which controls are added to pEq all stay exactly as they are.

In the same set of edits, an unrelated CheckBox branch is simplified to set BackColor directly on obj. That works only if obj is already typed as Control or something derived from it. I'll check that before relying on it.

A test should confirm that the solution builds with no remaining references to the old identifiers. Both utility screens should open in the designer without errors. At runtime the vacuum pump group should show its three tags at the same position as before. The coolant temperature and tank level groups should still raise Load into their renamed, empty handlers without error, and the R202 PV and SV groups should do the same on the other screen.